Accounting dates and local timestamps are turned into text for SQLite comparisons and storage, but the output depends on the current thread culture. On machines with non-Gregorian calendars or other time separators, posting-rule lookups and stored values come out wrong. The text must be the same under every culture.

Three places format dates with custom patterns but no format provider: the approved posting rule revision lookup turns accountingDate into "yyyy-MM-dd", NormalizeLocal turns a DateTime into "yyyy-MM-ddTHH:mm:ss.fff", and the constructor that sets _date uses "yyyy-MM-dd". Without a provider, .NET uses the current culture. That culture's calendar decides the year: under a Thai Buddhist calendar, for example, "yyyy" gives a year several centuries off. The ':' in the time part is also swapped for the culture's time separator. The comment next to _date says stored effective_from and effective_to must use this exact layout, and that ParseExact rejects any other layout. So culture-dependent text breaks both the text comparison and the later parse.

I am passing CultureInfo.InvariantCulture at each call. Changing the thread culture globally would be wrong, because it affects unrelated display code. I still need to check that System.Globalization is imported, and whether the matching ParseExact calls already use the invariant culture. A test should switch CurrentCulture to something like th-TH, or to a culture whose time separator is not ':', and check that a known date formats to the expected Gregorian text and that a posting rule is still found.